When the payload for a SORTEDSDA_TO_BYTES property (or the int-keyed variant) is not the expected sorted list, size calculation crashes with a null reference. Manual validation failures also leave no trace in the validation output writer. We want no crash here, and we want validation errors recorded.

In the size computation, `data` is cast with `as` to either `SortedList<string, double[]>` or `SortedList<int, double[]>`, depending on `prop.HwTransMode`. The loop then reads `databyte.Count` immediately. If `data` is null or of another type, `as` yields null and the loop throws. The simplest fix that keeps the surrounding structure is to fold a `databyte != null` check into the loop condition. That way a missing or mismatched payload adds nothing to the size instead of throwing. I prefer this to throwing a clearer exception, because the other branches probably tolerate odd data the same way. Still, callers that rely on the computed size need a look.

In the validation routine, `OnManualValidating(arg)` sets `ValidateError` and `ErrorMessage` on `arg`, but the message never reaches `tw`. I write `arg.ErrorMessage` to `tw` whenever `ValidateError` is set. This happens before the `ErrorBreak` early return, so the message is logged even when the routine stops there. Tests should cover null data for both list types and a failing manual validation.